Saving and loading a grid layout does not carry the watermark image settings over reliably. The "ImageAlpha" entry should be written from, and restored into, the watermark object the grid actually draws and checks, so a saved watermark comes back intact after loading.

Right now the layout writer stores "ImageAlpha" from `ve`. The reader calls `InitializeWatermarkImage()` and then deserializes into `this.ve`. Elsewhere the grid holds its live watermark in `watermarkImage`. The emptiness check reads `ve.Image`, and the initializer builds a fresh `GridEXWatermarkImage(this)` into `watermarkImage`. Because of that, persisting through `ve` probably misses the object that matters. I'll point both sides at `watermarkImage` and call `initWatermarkObject()` before deserializing.

I'm keeping the existing model of deserializing into an existing instance rather than building a temporary and assigning it. The order matters: the object has to be recreated first, then filled, as the comment says. The initializer now detaches the old instance from the grid instead of clearing it, which probably keeps a stale reference from wiping shared image data. The watermark class also has to implement `CollectionElementName` for the layout interface.

A test should save a layout with a non-default alpha and image, load it into a new grid, and check that `watermarkImage` has those values. It should also check that the transparent-color key still round-trips.